When saving a project, or saving it as a draft, from the add/edit project screen, any failure during the server call leaves the screen stuck. This includes an exception from the create or update call itself, or from the apartment-mode and range steps around it. The busy indicator stays on, the audit log entry is never written, and on the normal save path the save button stays in its busy state. Cleanup should happen however the save ends: with a project, with none, or with an error. The busy indicator must always clear, the button must recover, and the "Create Project" / "Draft Project" audit entry must always be written.

Both save paths in AddProjectViewModel follow the same pattern. They raise the busy notification, call CreateOrSetApartmentData, and then switch on existingProject. An existing project is mapped into an EditProjectDto, goes through RemoveAllRanges and UpdateAsync, and then SaveApartmentModes. A new one is mapped into a CreateProjectDto and sent through CreateAsync. The sliding content closes only when the result is non-null. The cleanup sits as plain statements after the switch. On the normal save path that is RaiseIsBusyWithTask(false), SaveAuditLogs("Create Project", …) and setting IsBusyButton to true. On the draft path it is SaveAuditLogs("Draft Project", …) followed by RaiseIsBusyWithTask(false). The existing comment claims the cleanup runs whether or not the server returned a project. That holds for a null result, but any exception thrown inside the switch skips the cleanup entirely.

The fix is to wrap each switch in try and move the cleanup into a matching finally. I'm deliberately not adding a catch. Swallowing the exception here would hide failures from whatever handles them further up, and I haven't checked what that is yet. A catch that repeats the cleanup would duplicate code for no gain. With finally, the exception still propagates and the reset always runs. In the normal save path there is already a bare block after CreateOrSetApartmentData, so it simply becomes the try body. I'll update the comment to say the cleanup also runs when the call throws. Each path keeps its current order of cleanup calls.

On edge cases: CreateOrSetApartmentData, the busy-true notification and, in the draft path, setting ProjectLocal.IsDraft all stay before the try. An exception there is outside this change's scope. ObjectMapper.Map, RemoveAllRanges and SaveApartmentModes fall inside the try, so their failures are covered as well. If SaveAuditLogs itself can throw, the calls after it in the finally would be skipped. Whether it can needs a look. The sliding content should still close only on a non-null result, and it must not close on an exception.

Tests should make CreateAsync and UpdateAsync throw, then check that the busy notification is raised with false and that the matching audit entry is saved. For the normal save path they should also check that IsBusyButton ends up true, and that the sliding content was not closed. The null-result and success cases should keep behaving as before.